The menu button scripts, starting with MainMenuMail, are cluttered with Boo runtime plumbing. String keys for Flurry analytics are built with Boo.Lang.Runtime.RuntimeServices.op_Addition, and every iTween argument table is wrapped in a redundant cast to System.Collections.Hashtable. This makes simple code hard to read and ties it to Boo runtime helpers for no reason. Clean these up so the scripts read as ordinary C#, with behaviour left exactly as it is now.

In MainMenuMail, Start builds a move-argument table by casting a new Boo.Lang.Hash to System.Collections.Hashtable, then adds y, time and delay. onButtonPressed checks Configuration.flurryUnique against a key made by RuntimeServices.op_Addition(FlurryEvents.UNIQUE, FlurryEvents.ENTRY_EVENT). If that key is not yet recorded, it marks it and logs a "Share" entry event. It then shakes the object with another cast hash. The cast is redundant if Boo.Lang.Hash already derives from Hashtable, which the direct assignment I want to write will require anyway. The dynamic op_Addition is only there to join two values. If UNIQUE and ENTRY_EVENT are strings, which is probably the case given how they are used as keys, plain + does the same concatenation, decided at compile time instead of by runtime dispatch. Its output feeds a uniqueness key, so it must not change. I need to confirm those constants are strings before relying on that.

I am keeping Boo.Lang.Hash rather than switching to new Hashtable(). That would be a separate change, and iTween only needs a Hashtable. The same pattern appears in MainMenuGameCenter, HelpPopupShow, PlayButtonScript, TitleScript and MenuEffect. TheFirst and PuzzlesMenuMain do it with INTERNET_CONNECTIVITY and SOUND_ENABLED, so I will clean them the same way, including the unused Boo.Lang.Runtime and duplicate System.Collections usings. A test should pin that the flurryUnique key equals UNIQUE followed by ENTRY_EVENT, and that the entry event still logs only once.